In GetExecutor, the local variable that holds the CliStateMachineFactory is called workflowStateMachine. That name makes readers think it is the state machine, and the real state machine sits right beside it. The name should say it is a factory, so the code that builds and changes the state machine is easier to follow and harder to misread.

GetExecutor creates a CliStateMachineFactory from the workflow storage and stores it in a local named workflowStateMachine. It then calls GetStateMachine on that factory with the storage, WAIT_FOR_USER_INPUT and the configuration's IgnoreWarnings flag. The result goes into a separate local, stateMachine, of type ActivitiesExecutor.StateMachine. After that it calls ModifyStateMachine on the factory. With one variable named workflowStateMachine and another named stateMachine, it is easy to think the first is the state machine and that ModifyStateMachine is acting on itself. I'll rename the factory local to stateMachineFactory, which says what it holds.

This is a local rename only. The types, arguments and order of calls stay the same. The comments about when IgnoreWarnings must be set and about forcing the profile to DEFAULT stay true, and the profile is still set after the state machine is built. The variable's scope is this method, so I only need to change its uses here. No behaviour changes, so a new test would check nothing new. The existing executor tests should keep passing.